Three problems in the waybill entry form. Opening an existing waybill for editing shows the default choices in the drop-downs (settlement way, goods type and the others) instead of the stored ones, so saving quietly overwrites them. Changing the entry settings through the settings link has no effect on the open form: a field just made required can still be left empty. And when labels are printed right after a save, they lack the waybill number and sort area because the form has already been cleared. Edits should keep stored values, new settings should apply at once, and labels should match the saved waybill.

When an existing waybill is opened, the edit constructor copies the stored record into the form: subCodeInfo, goodsNum, the checkbox and so on. The code-list combos such as cboSETTLEMENTWAY and cboGOODS_TYPE only get their DataSource during Load, and Load also selects each list's default. So anything set in the constructor is overwritten or never applied, and the edit screen shows defaults. If the user saves, those defaults are written back over the stored settlement way and goods type. The fix is to hook Load from the edit constructor and, after the lists are filled, set SelectedValue for cboOrderType, cboGOODS_TYPE, cboCHARGINGMODE, cboSETTLEMENTWAY, cboPayType and cboGetMember. A value is skipped if it is empty or if the box has no DataSource, so a blank field keeps its default instead of leaving the box with no selection.

The settings link currently shows frm_WorkCodeSet, builds a new SetWorkCodeSetXml whatever the result, and calls LoadControls. That probably rebuilds from a source that does not yet hold what the dialog just saved, because a field marked required there is still optional on the form. I will reload only when the dialog returns OK. I will then fetch the SetWorkcodeset table directly from the ISetWorkcodeset service into setWorkCodeXml._setWorkCodeSetInfo before calling LoadControls, so the form applies exactly what the server now holds. Cancelling leaves the current settings alone.

In the save path that prints labels, the loop over pMisWorkCode.subObjectList reads txtWorkCode and txtSortAreaCode, but those boxes have already been cleared for the next entry. I could move the clearing below the printing, but the saved object already holds everything the label needs. So WorkCode now comes from pMisWorkCode.WorkCode.Workcode, and SplitUnit and its hint-text check come from WorkCodeInfo.SortAreaCode. The fallback to the receiver's address when the hint text is still there stays the same.

In this test file, the edit test first checks that the form opens showing 月结 and 文件. After a save it checks that Settlementway and GoodsType are still "1" and "0". The new-waybill test now chooses settlement value "2" and expects it stored. It also expects a NetVerificationsheetObject of type 现付运费 carrying the 20 freight, which probably pins that this choice feeds the billing record.

For the settings link, the test has to drive a modal dialog, so I use a Timer. It waits until a visible frm_WorkCodeSet has grid rows and no StateBar is open. It then focuses the 货物名称 row, presses btnNeed and btnSave, and the test expects "货物名称  不能为空" on save. Afterwards it resets NeedShow to 0 in the store so other tests are not affected.

For labels, I point the PrinterOutput setting at a fresh temp directory. The test saves with cboPrint checked and a single sub-code, then reads the single PNG and deletes the directory. It then prints the same label directly through frm_SubCodePrint with the expected waybill, sub-code, company, sort area 440305, receiver and count, and compares the bytes. At the end it puts the setting back. The test file needs the new usings for IO, collections, the docking StateBar and GridView. Other test files need updated sample labels and settlement texts to match the data.